Loading a frequency table from an XML file that fails to parse leaves the grid half-cleared or partly filled, and the file may stay open. A failed load should leave the current rows as they were and always close the file. Rows added in one batch should also each get their row styling.

Right now the load path clears frequencyTable.Rows inside Refill and then calls ReadXml straight on the live table. If ReadXml throws on a malformed file, the rows are already gone, or only some were read. The reader.Close and stream.Close calls after Refill never run, so the file handle leaks. My plan is to read into a clone of frequencyTable inside a try/finally that closes both the reader and the stream. Only after that read succeeds do I clear and merge inside Refill. A clone keeps the schema, so Merge should map the columns one to one. I chose this over wrapping the existing Refill in try/catch because a catch there could not bring back the rows that were already cleared.

Merging also adds many rows at once, and dataGridView1_RowsAdded only styles e.RowIndex. It ignores e.RowCount, so in a batch every row after the first goes unstyled. I'll loop from e.RowIndex up to, but not including, e.RowIndex + e.RowCount. The same handler in the other form needs the same fix. Tests should cover three cases: a malformed file leaves the existing rows unchanged, the file can be reopened afterwards, and every row in a multi-row load gets its style.